The dictionary selector popup breaks on ordinary configurations. When IdField, NameField or select field names are written in lower case, picking a row fails or returns no RETURNID/RETURNNAME. With no IdField and several string-type fields, the return step fails too. A missing BlobField or OrderClause makes double-clicking or searching throw, so the first keystroke does not filter the list. Column widths also come out wrong, so columns meant to be equal differ. The selector should accept any case in field names, tolerate unset optional settings, filter on first input and size columns as configured.

In this selector, the grid columns and the keys of returnObject are upper case, judging by how the multi-select branch already reads returnObject[setting.NameField.ToUpper()]. Elsewhere the code uses the configured names as written. The cell double-click reads grdList[nameField, index], and the return step reads returnObject[setting.IdField], returnObject[sfeitem.FieldName] and returnObject[setting.NameField]. A lower-case name like "yfid00" or "drugname" still finds the grid column, because DataGridView looks up column names without regard to case, but it misses the returnObject key. I will upper-case the name at each of these lookups. Normalising the setting object once would be tidier, but other code may read those names too, so I keep the fix at the points of use.

When no IdField is set, the fallback loop calls Add("RETURNID", …) for every field whose FieldType is "1". A second string field makes Hashtable.Add throw on the duplicate key. The intent is clearly "first string field", so I break after the first hit. The BlobField check compares against "" only. A null BlobField passes that check and then indexes the grid with null. OrderClause.Trim() has the same kind of fault when OrderClause is null. I will use IsNullOrEmpty for the first and IsNullOrWhiteSpace for the second. The same BlobField and return-value faults exist in the sibling SelectBox-style file, so that file gets the same changes.

For search, I will make sure the local cache is loaded before filtering when KeepConn is off and dsSelector has no table yet. The existing condition after it then finds the cache and goes on to filter by the typed text. I still need to check the rest of that method to confirm the KeepConn path behaves as before. In the width loop, the code sets the width through grdList.Columns[i] while it is configuring column c. The grid's column order probably does not match fieldEntityLest, so widths land on the wrong columns. Setting c.Width directly removes that mismatch.

Tests should cover several cases. One is first input filtering rows with OrderClause null, for both KeepConn values. Another is that lower-case IdField and NameField still yield RETURNID "XM001" and the expected name. With no IdField and all fields marked string, RETURNID should come from the first field. A null BlobField should not break selection. Two columns with equal DisplayWidth should end up equally wide.